Saving preferences fails for a user who has no preferences record yet: creating the record errors out instead of storing it. New users should get a record with their chosen language, 25 items to list, and hammer employee association turned off, so their settings are kept.

When no preferences row exists, the else branch inserts into tblConfig_Attributes_User_Preferences with a bare VALUES list. That list is (@PreferenceID, @FKUser, the concatenated languageID, 25, False). T-SQL has no False literal, so SQL Server probably reads it as an identifier and rejects the statement before ExecuteNonQuery can return a row count. The positional form also depends on the table having exactly these five columns in this order. Any schema change would misplace values or break the insert.

I'm writing 0 for the bit value and naming the target columns: Pkey, FKUser, FKLanguage, ItemsToList and HammerEmployeeAssociation. That way the statement no longer relies on column order. I'm leaving the parameter setup and the languageID concatenation as they are, to keep the change narrow. I still need to check the column names against the real table, and check whether any other columns are NOT NULL without defaults. A test should save preferences for a user with no existing record. It should expect result to be 1, and a new row holding the chosen language, ItemsToList 25 and HammerEmployeeAssociation 0.